The two paragraph-attribute lookups, GetParagraphAttributeBypStyle2 and GetParagraphAttributeBypStyle, carry an extra local variable whose only job is to hold a value just before it is returned. This makes them harder to read. Simplify them so they return their results directly, with no change in behaviour.

Both methods start str as an empty string, fill it inside a try block, and return it. Each also declares a second local, inner in one and ae in the other. The catch block sets that local to "" and returns it. After the try, the method copies str into it and returns it. That extra variable adds nothing. It probably makes readers wonder whether it is read elsewhere in the long bodies, so I want to check that neither name is used anywhere else in those methods before I drop it.

I'm taking the smallest fix: return "" straight from the catch and return str at the end. I'm deliberately not restructuring the try/catch or the flag-based branching, because that would risk changing behaviour. Both paths must still give the same results, an empty string on any exception and otherwise whatever str holds. A test should check both paths for each method.